The login page checks only a password against one fixed user name, and wrong passwords can be tried without limit because the account never locks. After five failed attempts in a row, the account should be locked for five minutes, then work again.

Today `ApplicationUserManager.Create` builds the manager from the OWIN-provided `ApplicationDbContext` with no lockout settings. The login action calls `PasswordSignInAsync` with `shouldLockout: false`, so failures are never counted. Changing that argument alone is not enough, because the threshold and duration come from the user manager. I set `MaxFailedAccessAttemptsBeforeLockout` to 5 and `DefaultAccountLockoutTimeSpan` to five minutes in the initializer in `Create`, and switch the login to `shouldLockout: true`. I also update the comment there.

The fixed default user also needs lockout enabled on its record. I still need to check whether the existing admin row has `LockoutEnabled` set, or whether `UserLockoutEnabledByDefault` matters for it. The controllers that build their own `UserManager` skip `Create` and get none of these settings. That should be fine because they do not sign in, but the admin password-reset path probably ought to be checked for whether it clears a lockout. A test should show that five wrong passwords give `LockedOut`, that the right password is still refused during the window, and that it succeeds once the window has passed.